Code that handles PDF rectangle arrays ([left bottom right top]) has no shared way to turn a Rect into such an array or to read one back. Reversed corners, short arrays and non-numeric entries need consistent, predictable handling wherever rectangles are read.

ValueList today only manages its items list. It can remove items and enumerate them, but nothing maps it to or from a Rect. PDF rectangles arrive as four numbers in an order that is not guaranteed: writers may swap the corners. So a reader that takes the slots as left, bottom, right, top and subtracts can end up with negative sizes. I'll add a static builder that emits x, y, x + width, y + height through what is probably the existing float-array constructor. I'll also add an instance reader that takes the first four items. The reader uses each item's numeric value when it is a NumericValue and 0 otherwise. Then it normalises with Math.Min and Math.Max per axis before calling Rect's edge-based factory. That way width and height come out non-negative whatever the corner order.

This needs Rect to expose its x, y, width and height, plus the factory that takes left, top, right and bottom. Those are being added alongside. Arrays with fewer than four items leave the missing corners at 0, and any extra items are ignored. Tests should cover a round trip, swapped corners, a short array and a non-numeric entry.